The link properties dialog does not apply its Oracle-style join handling where it belongs. Oracle "(+)" joins are expressed in the WHERE clause, yet the dialog looks for links placed as query tables. As a result, the left/right outer options are not made mutually exclusive and the Oracle-specific setup never runs for WHERE-clause links. It should behave correctly for those links.

Three places in the link form gate Oracle-join behaviour on fLink.Place == LinkPlace.QueryTable together with SyntaxProvider.IsSupportOracleJoins(). The first two are the cbLeftOuter and cbRightOuter check handlers, which clear the opposite box. The third is the branch during form setup after the pseudo-table names are filled in. Oracle's "(+)" syntax can mark only one side of a join as outer, and it lives in the WHERE clause. So the placement that matters is LinkPlace.Where, not QueryTable. With the current check, a WHERE-placed link on an Oracle-capable provider lets both outer boxes be checked at once and skips the Oracle setup branch.

I am switching all three comparisons to LinkPlace.Where and leaving the IsSupportOracleJoins() guard in place. Links on non-Oracle syntaxes should keep allowing both sides to be outer. The neighbouring work in the column list also moves to the Where/Having and AffectedColumns names, so the enum usage there probably needs a look too. A test should check that, for a WHERE-placed link with Oracle joins supported, checking one outer box clears the other. It should also check that QueryTable links do not get this behaviour.